The three clinical-decision REST calls each force the process-wide ServicePointManager.SecurityProtocol to TLS 1.2 for the duration of the request, then put back the value they saw beforehand. When two of these calls overlap on different threads, one can capture the other's temporary TLS 1.2 setting as its "previous" value, or restore its value while the other is still mid-request. The global protocol can then be left wrong after both finish. Overlapping calls must always leave the original setting in place afterwards.

Each of the three request methods works the same way today. It reads ServicePointManager.SecurityProtocol into currentSecurityProtocol, sets Tls12, calls client.DownloadString, and restores the saved value in finally. The comment already admits that requests started on other threads in between also use TLS 1.2. The worse issue is interleaving. Thread A sets Tls12, and thread B then reads Tls12 as its "current" value. A restores the original, and B later writes Tls12 back. The process is then stuck on TLS 1.2, and A's restore can also pull the setting out from under B while B is still in flight.

I'll add a private static readonly object, SecurityProtocolLock, and wrap each try/finally in lock on it. That makes the save, set, request and restore sequence happen one call at a time. The value must be captured inside the lock. A read taken before the lock can see another thread's temporary Tls12. So I'll re-read ServicePointManager.SecurityProtocol as the first statement in the try. I'm leaving the outer declaration in place so the variable's scope and the finally block stay as they are. Using one shared lock across all three methods matters, because they all touch the same global.

The cost is that these calls now run one at a time, including the network round trip. I accept that for correctness. Code elsewhere that sets SecurityProtocol without this lock is still not coordinated with it, and that probably needs a look. A test should start several of these calls concurrently against a slow stub and assert that SecurityProtocol equals its initial value once they all complete.